The second parameter of RemoveDuplicate is named `map1`, which says nothing about its role next to `map`. Its doc comment has to refer to it by that opaque name too. The parameter should have a name that makes clear it is the data being filtered against the defaults in `map`, so the helper reads plainly.

RemoveDuplicate runs clojure.core reduce-kv over its second argument, starting from an empty map. For each entry it keeps the value only when that value is null or differs from the default looked up with clojure.core get in `map`. The first argument holds the defaults and the second holds the entries under test, but `map1` reads like a sibling of `map` rather than the input being pruned. The summary then says "each entry of map1", which doesn't help a reader. Renaming it to `data` makes the roles clear. I'm keeping `map` as is to keep the change small, and the name "default in map" still reads fine.

This is a pure rename with no change in behavior. The summary text changes with it, and so does the final argument passed to reduce-kv. The method is internal and callers pass arguments by position, so nothing else should break. It's still worth a quick search for named-argument calls using `map1:`. No new test is needed beyond the existing behavior, for example that defaults {:a 1 :b 2} with data {:a 1 :b 3} still give {:b 3}.